In TouchScroller, the private field StopDistancePercentFromCenter has a misleading name. It holds an absolute pixel distance, because it is computed from a percentage times Screen.width, but the name says it is a percentage. Its sibling FocusDistanceFromCenter already follows the correct convention. Rename the field so its name matches what it holds, and leave scrolling behaviour exactly as it is.

Right now the screen-size setup assigns FocusDistanceFromCenter as MaxFocusDistancePercentFromCenter * Screen.width. It assigns StopDistancePercentFromCenter as MaxStopDistancePercentFromCenter * Screen.width. Both results are pixel distances. The speed logic compares distanceAbsX and distanceAbsY, the absolute offsets of ScrollerRectPosition from ScrollerCenterXReal and ScrollerCenterYReal, against the stop value with a strict less-than. When an offset is under that value, it zeroes horizontlSpeed or verticalSpeed. The only issue is the word "Percent" in the field's name. It suggests a fraction, and someone tuning the dead zone might compare it against a ratio by mistake. The serialized Max...Percent fields really are percentages, so they keep their names.

I'll rename the field to StopDistanceFromCenter so it mirrors FocusDistanceFromCenter. I'll update its declaration, the assignment, and both comparisons. The field is private and not serialized, so no inspector data or scene asset refers to it, and the rename can't lose saved values. It's still worth a quick project-wide search for any other use of the old name, such as reflection or string lookups. Behaviour must stay identical, including the strict bounds and the ordering against the focus-damping check. A test only needs to confirm that, for a given screen width, speeds drop to zero inside the stop radius and are damped inside the focus radius, the same as before.